In the lobby lineup clone setup, the loop that strips display and spin scripts names each component `that`. The name reads like a keyword and says nothing about what it holds. The loop should use a clear variable name and behave exactly as it does now, so the code is easier to read.

The clone setup in LobbyLineup walks every MonoBehaviour under the cloned object, inactive children included. It reads each one's Il2Cpp type name and calls DestroyImmediate on it if the name is CharacterDisplay, CharacterSpin or SpinAroundCharacter. That removes them before the clone's Start would run. The problem is only the loop variable `that`. It looks like a reserved word from other languages and hides the fact that it holds a script component. I'll rename it to `script` and update both of its uses: the GetIl2CppType call and the DestroyImmediate argument.

This is part of a naming pass across several classes. The same kind of rename goes into DownedSync (meDown becomes allDown), UiKit (prefabHasRig becomes hasNewRig) and StageSync (st becomes hostType). Nothing else changes here. The type-name checks, the immediate destroy and the later PlayerRenderer lookup all stay the same, so no new test is needed. A build plus one lobby check that clones still don't spin should be enough.